PageChanger's ArrangeItems uses three counters named w, w2 and w3. Only the comments tell you which one is the column, which is the row and which is the item index, and the page loop reuses w2 in the same vague way. Please give these variables clear names so the layout and paging code can be read and changed safely. Behaviour must stay exactly the same.

In ArrangeItems, w holds the column (0 or 1) and w2 holds the row (0–2). w3 runs over AllItems. Each item is placed at the locator's x plus 720 times the column and its y minus 220 times the row. After three items the row resets and the column toggles. The comment mentions item 3 landing at x+720, y, which fits that reading. In the paging method a separate loop uses w2 as a child index, from 6 + CurrentPage*6 up to but not including 12 + CurrentPage*6. It skips any index at or beyond childCount. Nothing here is broken; the problem is that w and w2 mean different things in different places.

I'll rename w to column and w2 to row, and use w as the item loop index. In the paging loop, w2 becomes w. That matches the earlier loop in that method, which already indexes children with w, so there is no clash because each loop scopes its own variable. The arithmetic, bounds and the childCount guard stay as they are. I'll also leave the Debug.Log alone, since changing it is a separate decision. The other files getting similar renames are the same cleanup and need no coordination with this one. A test should pin the layout: seven items give pageCount 2, items 0–2 sit in column 0 at rows 0–2, items 3–5 sit at x+720, and item 6 returns to column 0. It should also check that page activation never goes past childCount.